Saving game data in GameDataManager deletes the existing save file before writing the new one. If serialization fails partway, the player is left with no save, or a broken one. A failed save should leave the previous save intact. Loading should release the file even when reading throws.

Right now Save deletes the file at path whenever it exists and then opens a StreamWriter on that same path to serialize _gameData. If XmlSerializer throws, the old save is already gone and the new one is partial. The writer is also not closed on failure, because writer.Close() is skipped when an exception occurs. Load has the same leak: if Deserialize throws, reader.Close() never runs, and the catch gets a file that is still open. I want to serialize into path + ".tmp" inside a using block so it is always closed. Only after that succeeds do I delete the old file and File.Move the temporary one into place. Load gets a using block as well.

File.Move cannot overwrite an existing target, so I keep the delete. That means a short window remains between the delete and the move. A failure there leaves only the .tmp file, and Load does not look for it; that is probably acceptable for now. A stale .tmp left by an earlier crash gets overwritten, since StreamWriter truncates. A test should make serialization fail and check that the original file is unchanged. It should also check that a normal save replaces the old content and leaves no .tmp file behind.